The lookup tests' shared save/edit/delete driver still takes an optional hook for filling extra form fields, and it runs that hook on every fill. The hook adds surface that may no longer be needed. The driver should only put the names into the name boxes.

SaveEditDelete opens a lookup form through Open and looks up rows in Table whose NameColumn starts with "Lookup ". Its Fill lambda writes the name into each control listed in NameBoxes. When the optional Prepare action was passed, Fill then also calls it with the current form F. The doc comment describes Prepare as filling whatever else the form asks for. Every lookup form driven here now looks like it needs only the name boxes, so the hook is probably left over from an earlier form. I am dropping it from the signature, from Fill and from the summary, rather than leaving an optional parameter that does nothing.

Before I make the change, I still need to check every call of SaveEditDelete. A caller that passes a Prepare argument stops compiling, which would show me the form that still needs extra fields. If such a caller exists, its setup has to move into its own test, or the form has to be handled there. A caller that leaves the argument out needs no change. The existing lookup tests should keep passing unchanged. They pin down that filling only the name boxes is enough for each form to save, edit and delete its "Lookup" rows.